Two small spots in this code keep throwaway local variables that are used once, right after they are set: the movie path in loadSWF and the converted path in the photo-list loop. I'd like them tidied so they read more directly, with no change in behaviour.

Right now loadSWF joins the current directory, the platform separator and fileName into a local `p`, then passes `p` to `flash.LoadMovie(0, ...)`. In the photo-list loop, each `f` gets its backslashes swapped for forward slashes into `abs_f`. Then `f` is traced, and `abs_f` plus a newline is added to `ret`. Neither local is used again, so they add noise and nothing else. I'll pass the expression straight into the call and append `f.Replace("\\", "/") + "\n"` directly. The comment about URL-style slashes moves down to sit on the line that does the replacing.

No helper is worth adding for one call site each. The order matters: `Trace.WriteLine(f)` still logs the original, unconverted path, and it still runs before the append. Any test should check that the movie path passed to LoadMovie and the final newline-joined `ret` string, with its trailing newline trimmed, are exactly what they were before.